When the top-bar medal counter gets a second medal gain while it is still rolling up from the first, the final number is wrong: one of the gains goes missing. Both gains should add up, so the displayed medal count stays true.

The medal counter in UITopMedal counts up to its new value over a short roll when AddMedal is called. A second AddMedal during that roll probably computes its target from the partly rolled display value, or from a stale target, and kills the running roll. The first gain then gets lost or cut short. I still need to check how the roll keeps its target. The fix I want is to keep the real total apart from what is on screen: each call adds to that total and restarts the roll from the value shown now. Guessing the total back from the text would go wrong mid-roll.

The test goes at the end of the existing duel test, once the medal text has settled on boot.Account.Medals. It calls AddMedal(5), runs 0.5 seconds so the roll is still going, calls AddMedal(3), runs 2 seconds, and then expects userMedal.text to show Medals + 8 in the "#,0" format.